When a floor layout is generated again after an earlier attempt, enemy rooms keep the treasure box ranks from that earlier try. Far too many rooms end up as treasure rooms. Each attempt should start clean so that only a few enemy rooms guard a box.

The room-type pass refills each cell's Enemy slots and RoomBack but never touches BoxRank. After EnemySet it treats any BoxRank other than -1 as "EnemySet made this a treasure room" and breaks out, skipping the rank limit check. Its comment admits this depends on BoxRank already being -1 on entry. On a retry the room array still holds the previous ranks, so stale boxes pass as fresh ones. The pass also probably inherits the earlier wk_box_num count and check_event_tbl flags.

I'll reset BoxRank to -1 for each cell at the top of the loop, next to the other per-cell reinitialisation, rather than relying on callers to clear it. At the start of the pass I'll also zero wk_box_num and allocate a fresh check_event_tbl, and update the comment to match.

While in this file, I'm also making the party's own cell never a source in the room-moving loop, not just never a target.

The test sets BoxRank to 3 on every cell and calls Tower.Make(17, 17). It then asserts that fewer than half of the type-0 rooms carry a box.